When the "items" property of a shape is edited in the property panel, the text is split into items only at CRLF breaks. The panel's text box can break lines with a bare LF, and then everything collapses into a single item. Each line, whether it ends in CRLF or LF, should become its own item, in order.

In the "items" case, the value-change handler splits newValue with GeneralExtensionClass.ToListBySplit on the string "\r\n". It then builds a PropertyItem for each resulting line. When the panel's text box delivers LF-only breaks, that separator never matches, so the whole text comes back as one line. The cause is that the code assumes one line-ending convention.

My fix is to normalise first: replace "\r\n" with "\n" and then split on the single character '\n'. That handles both conventions with one separator. It also avoids leaving a stray '\r' behind, which would happen if I split on '\n' alone. I use newValue?.Replace so a null value doesn't throw here. I still need to check that the char overload of ToListBySplit exists and how it handles null, and what it does with empty segments such as a trailing newline. A test should cover CRLF text, LF text and mixed text, and each should produce the same ordered items.